When the plug-in disconnects, or is started again, while the background load of stored received messages is still running, things go wrong. The background pass can crash on a client reference that has just been cleared. It can also find the plug-in's own client already released and report that the SMS service cannot be found, which is false. Saving a message's new status can fail the same way. A deliberate disconnect or restart should end the backlog load quietly, and any unprocessed message should stay as it is so the next connection picks it up. The "service not found" dialog should appear only when the service really is unreachable.

GetMessages runs on a pool thread that Connect queues, and it reads the m_Client field each time it needs it. It reads it for GetMessagesSync, then for the Connected check, and, probably through SaveMessage, again in the finally block that writes each message's new status back with UpdateSMSMessageStatus or UpdateArchiveSMSMessageStatus. Disconnect runs on another thread. It releases the remote objects, unhooks the handlers, disposes the client, and only after the try/catch sets m_Client to null. Start can replace the field as well.

That leaves two problems. If Disconnect finishes between two reads, the pool thread dereferences null and throws. The subtler one happens when Disconnect is still inside the try. The field still holds the old client, but that client is already released, so Connected is false and GetMessages calls ShowServiceNotFoundDialog for a client the plug-in let go on purpose. Placing the null assignment after the try made sure the field is cleared when Dispose throws. But it also means the field points at a dying client for the whole teardown.

I considered putting a lock around m_Client. The backlog pass can be long, though: it loads every matching message in one page from 1 to Int32.MaxValue and replays each one. A lock would make Disconnect wait for all of it, or would have to be taken and released around every single use. A try/catch around the whole pass would only hide the null reference and still show the wrong dialog. So I'll use snapshots and change the order. Disconnect copies m_Client into a local, sets the field to null first, and then releases, unhooks and disposes the local. The field is still cleared when releasing or disposing throws, which the old comment cared about. Now it is also never seen pointing at a released client. The error still goes to Error(exc), as before.

GetMessages takes the same kind of snapshot at the start and returns at once if it is null. It uses that local for GetMessagesSync and for the Connected check. The dialog is shown only when the snapshot is still the current m_Client. If Disconnect cleared the field, or Start installed a new client, the missing connection is expected, and the next connection loads the backlog itself. If the client is still current and not connected, the service really is missing and the dialog still appears.

The status update in the finally block reads m_Client with the null-conditional operator. Once the client has been let go, the update is skipped and the message keeps its Received status. That is what the backlog filter selects, so the next connection replays it. The operator evaluates the field once, so there is no check-then-use gap within a call. I'm leaving that read on the field rather than a snapshot, because the method that holds it does not get the client passed in. This should be noted in the comment there. I also need to check other readers of m_Client that could run off the UI thread, because they may have the same window.

A test should start GetMessages against a slow GetMessagesSync and call Disconnect during it. It should see no exception and no service-not-found dialog. It should also check that a client whose Dispose throws still leaves m_Client null, and that a message whose status update is skipped is selected again on the next connection. Another case is the same client still being current but not connected: the dialog must still appear there. The last is a call to GetMessages with m_Client already null, which should return without doing anything.